The fuel summary in the Fuel tab is not tested against the limits that matter. A summary that fits the whole tank but not the usable part of it should be refused. For the C172 sample, that means more than 190 of its 200 l. A route that was opened but never calculated should add nothing to the summary, not the fuel of an earlier calculation. I want both cases covered by a test so that pilots are never offered fuel the aircraft cannot use. The existing summary test should also confirm that its normal path shows no messages.

The current fuel summary test mixes two things. It checks the Use/Do not use toggle on the trackbar. It then adds the actual route six times, expects a summary of 112, and expects Use to be refused with the "bigger than the complete Tank-Fill" message. That only shows that a summary larger than the full tank is rejected. It says nothing about unusable fuel or about a route whose fuel was never calculated. I want the toggle test to stand on its own and end with Assert.Empty(Ui.Messages). The limit cases belong in a separate test.

For the new test I use the sample C172 setup from Ui.StartWithRoute: 200 l with 10 l not usable. At power setting index 0 the sample trip takes 22 l. Adding the route nine times gives 198. That is under the full tank but above the usable 190, so it sits between the two possible limits. If the check compares against total capacity, 198 passes. If it respects the unusable part, 198 is refused. After pressing Use, the trackbar must stay at 200 and the button must still read "Use". I assert the complete message list rather than just the last one. Closing the summary dialog seems to run the check twice, and the Use button runs it once more. So I expect the combined text "…bigger than the complete Tank-Fill!" plus "Fuel summary is not used!" exactly three times. Asserting the full list pins that count, and it would show an extra or missing message.

The second case is stale fuel. I select Trip.rt2 and open it through Button_OpenRouteFile, without pressing Button_CalculateRoute or Button_CalculateFuel. Then I add the actual route once. The new entry should start with "0 l (" and the summary should stay at 198. I capture the last ListBox_FuelSummary item inside the dialog action before closing, because the dialog is gone afterwards. The addRoute helper takes a repeat count and enqueues the dialog action, so both rounds share the same code.

Whether the production code already subtracts the unusable fuel, and whether it clears the calculated trip fuel when a new route is loaded, still needs a look in the summary and fuel-calculation code. If either is missing, it has to be fixed there so that this test passes. The exact message wording is taken from what the dialog shows.

The test should pin these points: the 198 total, the unchanged trackbar value of 200 and button text, the exact three messages, the "0 l (" entry for an uncalculated route, and an unchanged summary afterwards.